The UI manager cannot yet run the screen flow. Asking for an open screen by type always returns nothing, and closing a screen by type does nothing. Opening a pop-up never dims what lies below it. Once the dimming mask has been shown, closing screens can leave it on the wrong one, or take it down with the view it sat on. Clicking the mask does not dismiss the pop-up. Setting up the UI root can throw away the root it just built. The manager also has to work with the current asset, cache and layer APIs.

Right now `Get<T>` is a stub that returns null, and `Close<T>` has an empty body, so no caller can find or close a screen by its type. `Add<T>` loads the view, sets `mView` and runs `Init`, but it never calls `AddMask`, even when the screen reports `IsMask()`. So a pop-up opens with nothing dimming the screens below it. `Get<T>` can just walk `m_currentUI`, which keeps one slot per layer, and return the first entry of type T. `Close<T>` can then go through `Get<T>` and hand its `force` flag to the existing `Close(ui, force)`. In the `Add<T>` callback, once `Init` has run, a screen that reports `IsMask()` goes to `AddMask`.

`CloseMask` has two problems. When no masked screen is left, it only deactivates the mask, so the mask stays a child of the view that is about to be destroyed. The mask then dies with that view and cannot be reused. I'll reparent it under `uiRoot` at that point. When masked screens remain, it moves the mask to `maskUIs[count - 1]`. By my reading the list holds the highest layer first, so the mask has to go to the first entry. I still need to confirm how `AddMask` orders the list before I rely on index 0.

The mask also has to exist before the first modal screen opens. I'll create it in `Init`, hidden under the pop layer, rather than making it lazily inside `AddMask`. That way the later moves and hides always work on one object. Clicking the mask should close the screen it sits on. The mask's click handler needs a callback, so the manager will implement `IUICallBack`. Its `OnClose` finds the current screen whose view is an ancestor of the clicked object and closes it. If nothing matches, it does nothing.

`CreateUGUIRoot` names the new root "UIRoot" and only afterwards calls `GameObject.Find("UIRoot")` and destroys what it finds. That lookup can return the freshly built root and destroy it instead of a leftover one. The lookup and destroy have to come before the new root is created and named.

Several calls also have to follow other parts of the project. The managers now come from `Mgr.assetMgr` and `Mgr.cacheMgr` instead of `Facade.GetObj`. The layer count is `eUILayer.Length`, and it is used in `Init`, the canvas layer loop and `ClearAll`. Releasing a view's asset now calls `UnLoadResource`. The synchronous `Add` overloads load with `LoadFromResource<GameObject>(eAssetType.UI, name)`. I'll also check that the asset manager has that generic load and that `UIObject` exposes `IsMask`, `GetIsInner` and `mView` as used here.

Tests should check these things:
- `Get<T>` returns the same instance that `Add<T>` created, and returns nothing after `Close<T>`.
- The view's sorting order matches its layer.
- Closing a pop-up above a base screen gives focus back to that screen exactly once.
- With masked screens on Top, Pop and Guide, the mask sits on the highest one, then moves down as each one closes, and is hidden once all are gone.
- After the views are destroyed, the same mask comes back for the next pop-up.
- A click on the mask closes the screen underneath it.